The loading-progress object is configured through several names that mean the same thing. Across the lobby, story and profile screens, the speed preset goes through SetSpeedLevel, SetSpeed, SetProgressType or an unclear name like JGEINDMEFOL. Callers should all use one clear, consistent name so the download setup is readable and maintainable.

In this lobby setup, the loading progress snapshot gets its speed from SetSpeedLevel(SpeedLevel.Normal). Other SceneLobbyManager2 parts, SceneStoryManager and ProfileItem2 reach what is probably the same behaviour through SetSpeed, SetProgressType and JGEINDMEFOL. Range setting is split the same way, across SetProgressRange and JEGELAPGPGH. Resetting the counter goes through SetProgress and PCPBJFPKBKG. Each speed call takes a SpeedLevel, and most are made before DownloadQueuedAssetBundles. So the differing names look like naming drift, not different behaviour, and I will confirm that on the snapshot class before merging them.

I am moving every caller to the single method ApplyRatePresetFast and keeping the argument unchanged, so Normal stays Normal here. I am not adding wrapper aliases, because that would keep the confusion alive. The old names have to go from the snapshot type, and any remaining callers in files I have not opened still need a search. The name says "Fast", so I need to check that the method honours the SpeedLevel it is given. A test should check that passing SpeedLevel.Normal and SpeedLevel.Fast each still produce their own rate.